The Android dependency services carry small bits of dead or redundant code. One is an unused read of the external storage state in OpenFile. Others are temporaries that are only returned on the next line. These add compiler and analyzer noise and make the file-handling code harder to read. The wanted outcome is the same behaviour with cleaner code.

In OpenFile I read Android.OS.Environment.ExternalStorageState into a local called state and then never use it. Nothing after it checks that value, so the read is dead code and probably triggers an unused-variable warning. Two other methods do the same thing in another way. The one that reads a text file stores the result of File.ReadAllText in a local named image and then returns it. The folder-listing method stores folder.GetFiles() in fileinfo and then returns that. I'll drop the unused read and return those expressions directly. Behaviour stays the same: ReadAllText still uses UTF8, and the early return null before GetFiles is left as it is.

This belongs to a wider warning cleanup in the Droid project. It includes a redundant double cast of Forms.Context in the notification dependency and a TryParse whose out value is never read, which now becomes a discard. Other files probably need a similar look. There is no new behaviour to test. Any existing tests for reading files and listing a folder's files should still pass without changes.